Across the Data.Element code, `.ToString()` is called on values that are already strings. Examples are array elements from `Split`, query strings passed to `GetDataDictionaryByQuery`, and config values. In the parameter parser that pulls `Token` and `ResultType` out of bracketed segments, the calls add noise and imply a conversion that never happens. The code should read cleanly with these calls gone and behave exactly as it does now.

The parser walks `arrParam` and handles each entry that contains "Token" or "ResultType". It removes that entry from `Params` with `Replace`, finds the text between the first "[" and "]", splits on that bracketed text, and when exactly two pieces come back it takes the second as `Token` or `ResultType`. `Tokens` and `ResultTypes` are declared as `string`, and `arrToken` and `arrResultType` are `string[]`. So every `.ToString()` on them only returns the same string. Dropping those calls changes nothing at runtime, and the bracket and split logic stays as it is.

I am keeping this a pure cleanup. It would be tempting to also tighten the parsing, for example when "]" is missing or `Replace` removes more than the intended segment. But that would change behaviour and belongs in its own change. The same redundant call shows up in sibling classes, such as query strings passed to `GetDataDictionaryByQuery` and `configSection.DatabaseType`. I'll sweep those too, but only after confirming each receiver really is a string. If one were a StringBuilder or a non-string type, removing the call would change what gets passed or break the build. A test should pin down that a parameter string with `Token[...]` and `ResultType[...]` segments yields the same `Token`, `ResultType` and stripped `Params` as before.